The batch watermark tool is fragile when a run hits something unexpected. A non-image file in the source folder, such as a notes.txt, makes loading fail and aborts the whole batch instead of being counted as one failed image. Leaving the percentage box empty in percentage size mode gives a zero-sized watermark, and that should also count as a failure rather than produce output. If a run throws partway, for example because a subfolder cannot be created in the output folder, the Add Watermark button stays disabled until the app restarts. Bad inputs should become per-file failures, and the UI should recover after any error.

Today `overlayImage` calls `System.Drawing.Image.FromFile` on the source image and then on the watermark, with no guard. GDI+ reports an unreadable or non-image file as an `OutOfMemoryException`. Nothing in the per-file loop catches it, so one stray text file ends the batch with an unhandled exception. The loop already records `合成失败:` plus the path whenever `overlayImage` returns false, and that is the right place for this case.

I wrap the two `FromFile` calls in a try and catch only `OutOfMemoryException`, then return false. If the source loaded but the watermark did not, `img` is already holding the file open, so I dispose it before returning. `water` cannot be non-null at that point, because it is the second call. I keep the catch narrow on purpose. A missing file or a permissions problem is a different kind of fault, and I don't want to hide it under "合成失败".

Next is the zero-sized watermark. The positioning check only tests that `x` and `y` are positive, so a watermark whose computed width or height is 0 gets through and is drawn. That probably happens in percentage mode when the text box is empty and the scale comes out as zero. I add `waterWidth > 0 && waterHeight > 0` to the same condition. The existing `flag` path then returns false, so no output file is written and the image counts as a failure. That is simpler than validating the percentage field up front, and it also covers any other route to a zero dimension.

The third problem is in the button handler. `appStart()` runs before each mode's loop, and `appEnd()` runs only after both branches finish normally. In folder-of-folders mode, `Directory.CreateDirectory` on a save path where a plain file already has that name throws an `IOException`. That skips `appEnd()`, so the button stays disabled. I put both `imageFolderType` branches inside a try and call `appEnd()` in a finally. I don't swallow the exception; the caller still sees it. The early `return`s after the "没有图片" and "没有文件夹" message boxes now pass through the finally as well, and they fire before `appStart()` runs. I need to check in the project whether `appEnd()` does anything that would be wrong when `appStart()` never ran. Only the nesting of the two loops changes. The counters, the progress text and the messages after the try stay the same.

Tests should pin down three things. First, a `notes.txt` next to real images in single-watermark mode: the real images still get watermarked, and `richTextBox1` holds exactly `合成失败:` plus that file's path. Second, percentage mode with an empty box: "0张添加成功" and no `a.jpg` in the output, and after typing 50 a second run succeeds. Third, in folder-of-folders mode, a file named `z` in the output next to a source subfolder `z`: the run throws `IOException`, and `btnAddWatermark` is enabled afterwards.

The test harness needs a little work too. Its timer that closes message boxes is tied to clicking the button. I want to reuse it around other actions, such as closing the form in `Dispose`, so I move it into a helper that takes an action.